We need tests for Lanbetec's camouflage suit in world 3's second level. They have to start a level the way a player does and begin from a clean process, the same way the existing level tests do. Both helpers for that are private to the level tests, so the new tests cannot share them.

LevelTests has two static helpers. WaitForStart steps up to 600 times until the game state is Started and no intro event is still processing, and it closes tutorials along the way. NewProcess clears GameModesPanelController's static selectedGameModeData through reflection, so each run starts as a new process would. Both are private. The disguise tests also start a world 3 level from level selection, so they need exactly this waiting and this reset. Copying the loop would let the two drift apart. Moving the helpers into a shared utility class is heavier than this need calls for. Making both internal keeps a single definition and lets any test in the assembly call them.

The new class wraps LevelTests.NewProcess in its own reset, which also clears the store fields it keeps in IAPManager statics. It calls it before and after starting the level. Nothing changes in the bodies, so the behaviour of the existing level tests should stay the same. The new tests should check that the level reaches Started through the shared wait.